The game mode is tested as a bare 0 or 1 in PositionCouronne and many other scripts, so a reader cannot tell that 0 means deathmatch and 1 means the crown (king) mode. Each check should name the mode it means, with game behaviour left exactly as it is.

In FixedUpdate, PositionCouronne branches on GestionMenu.iModeDeJeu. When it is 0, it reads each player's regular Scores. When it is 1, it gives the crown to the first car, in order 1 to 4, that has bActiveCrown set. The same magic numbers appear in Podium, PointCrown, PopAretardement and throughout GestionMenu, where the field is set and toggled. Each use has to change together, or the named and numeric forms end up mixed. I compare against (int)TypeDeMode.Deathmatch and (int)TypeDeMode.Roi and leave iModeDeJeu an int. Retyping the static field as the enum would be cleaner, but it touches every reader and writer at once, and whatever else relies on it being an int still needs a look.

The cast values must stay Deathmatch = 0 and Roi = 1. Otherwise the default set in GestionMenu, the 5/10 KillAFair toggles and every branch here would silently change meaning. Any other value still matches neither branch. A test should check that those enum values hold and that crown placement and scoring behave as before in both modes.